The Exoneración TAE form compares the procedure type against the bare number 65 in two places, which hides what 65 means. These checks should refer to the named Exoneración TAE procedure type so the intent is clear and the code stays in step with the shared type definitions.

Right now the form validates that v_TramiteInm.IdTipoTramite is 65 before going further. If it isn't, it shows "El Trámite tiene que ser de Exoneración TAE y realizado vía WEB." and puts focus back on ctlNumExp. Further down, it copies Observaciones into ctlDescripcion only when the type equals 65. The comment says this value has to match the type passed to the listing query, so a loose literal here can quietly drift from the rest of the system. I'll swap both literals for the TipoTramiteIMN enum member from Torbeto.Sim.Comun, which means adding that using. IdTipoTramite is compared as an int, so the enum needs an explicit cast.

Behaviour should stay exactly the same, and that only holds if EXO_TAE really is 65. I still need to check the enum definition for that. The listing query that the comment refers to probably still uses its own literal. It needs a look too, since it should move to the same enum member. A test should confirm that a type-65 procedure passes validation and fills the description, and that any other type gets the message.